When a nominated sub-contract is reopened, its contractor picker does not keep showing the sub-contract's own sub-contractor. After the list of companies is refreshed, the selection can switch to the main contract's contractor. Saving then records the wrong company. Reopening and saving should leave the stored sub-contractor alone.

The code around cmdPickContractor unhooks SelectedValueChanged and fills the list with PopulatePickListWithCompanies. If the main contract has contract conditions with a contractor, it then sets SelectedValue to that contractor's global ID and overwrites sender.Tag with it. That suits the main contract, but the nominated sub-contract control sends its own combo through this path. It ends up showing, and saving, the main contractor instead of the nominated sub-contractor. I'll restore from the combo's own Tag when it is set, using Tag.GetGlobalID as the selected value. That way each combo re-selects whatever company it already held. If Tag is Nothing, the selection is left as the population step leaves it.

I still need to confirm that the main contract's picker sets Tag to the contractor when it loads. It probably does, but otherwise that combo would lose its selection. The nominated sub-contract control also needs to set Tag to its sub-contractor. The test reopens the job and switches to the NSC tab. It checks that the combo text reads "Lifts Ltd", edits txtNSCWorks and saves once. It then checks that the stored GetNominatedSubContractor is still "Lifts Ltd".